The update code that builds INSERT, UPDATE, DELETE and refresh statements is hard to read. Looking up the schema row for a column, flagging a parameter index, and converting a returned identity value all go through verbose method calls. Related internal types still expose unclear single-letter members like b(), c() and e(). We want these internals to read naturally and consistently, so that mapping a column, marking a bit and attempting a conversion look like what they do. Generated SQL, parameter selection and identity handling must behave exactly as they do now.

Right now the updater gets each column's schema row by calling context.SelectInfo.MappedRow(column). It does this in several places: the INSERT column list, the prepared-statement type names from GetSqlTypeName(), the UPDATE SET clause, the refresh column loop that starts from SourceTableSchema schema, and the WHERE clause builder. The bit sets mergableColumns, modifiedPlaceholders and keyParameters are filled with SetBit(i, true). The identity check calls StringHelper.ConvertValue(ref insertedID, ...) and compares the result to null. Each of these does a lookup, a flag or a conversion attempt, but the names hide that. In neighbouring code it is worse: names like GetRowMaps().b() and rootBatch.e() tell a reader nothing.

I want the source schema to act as a lookup keyed by DataColumn, so I'll use the indexer form SelectInfo[column]. I also want the bit sets to use element assignment, as in mergableColumns[i] = true. I'll rename the conversion to StringHelper.TryConvert, because the call site really is "try, and branch on the outcome." The indexer is better than just renaming MappedRow: a keyed lookup is the expected C# idiom, and DataAdapterUpdater already needs the same change (this.SelectInfo[column]), so one shape will serve both. In DataSetCoordinator and SqlColumnOperandResolver the same cleanup gives b() and c() descriptive names such as GetRowLookup, GetValueLookup and GetColumn, and turns IsPending into a method call. I need to check every caller of those members across the project so none are left behind.

The main risk is a change in meaning. The indexer on SourceTableSchema has to return exactly what MappedRow returned, including null for an unmapped column. The refresh loop depends on that: it tests cm != null before reading BaseColumnName. The INSERT, UPDATE and WHERE paths dereference the result directly, both before and after this change, so they keep relying on the caller only passing mapped columns. The bit-set indexer setter must behave like SetBit(i, true) for the same range of i. If SetBit grew the storage and a plain setter does not, key columns near the end of a wide table could fail. That needs a look. TryConvert has to keep ConvertValue's return contract, because the condition still compares the result to null and decides from that whether the row and its children are left alone.

Nothing here should change the text of a generated statement. The column lists, the " = " placeholders, the prepared declarations built from parameter names and SQL type names, and the " AND " joins all stay the same. The parameter objects from GetParameter and CloneParameter are unchanged too. This is a surface change only, and the compiler will point to any call site I miss.

Tests should pin the produced SQL and parameter lists for insert, update, delete and refresh on a table that mixes mapped columns with computed or expression columns. They should check which bits are set in the mergeable, modified and key sets, including the last column index. They should also cover identity retrieval both when the database returns the value the row already holds and when it returns a new one.